In CommonView, the single-button and double-button popups open, but pressing their buttons never runs the callbacks the caller passed in. The cancel button label also comes out wrong. Button presses should run the supplied callbacks, and the cancel label should show the proper text.

The method that builds a PopupType.SingleBtn popup receives a callback, and the one that builds a DoubleBtn popup receives onYes and onNo. Both create a PopupItem, set View, add it to popupList and call ShowPopup, but neither stores the callbacks on the item. Whatever runs later when a button is pressed probably reads callbackYes and callbackNo from the PopupItem, so it finds nothing to call. The fix is to assign callbackYes, and callbackNo for the double popup, before the item goes into the list and is shown. I still need to check that null callbacks are guarded wherever they are invoked.

For ui_TextQuxiao, the code runs StrFixedLanguage.lang_4066 through Convert.ToInt16 and then BeanFactory.getLanguageContent. The name StrFixedLanguage reads as if the constant is already the display string and not a numeric id. If so, it should be used directly. A test should confirm each button fires its own callback and the cancel label shows the lang_4066 text.